Replaying the last level of an earlier sector resets progress. The next sector's last-reached level and the saga map's furthest sector both get lowered to the replayed values. Progress recorded on the map should only move forward, never back, when an already-cleared level is won again.

In the branch where finishing a level unlocks a level in another sector, the code assigns sector.lastLevel = CurrentLevel and SagaMapManager.Instance.LastSector = CurrentSector without any check. So if a player has already reached sector 3 and goes back to win the final level of sector 1, sector 2's lastLevel drops to that value and LastSector falls back. The comment I'm adding calls the same-sector case guarded, and the fix should make this branch match it: only assign when the new value is greater.

I'll keep the rest as it is. Setting level.unlocked and sector.unlocked to true is still fine to repeat, and writing the level and sector back into SagaMapManager.Instance.Sectors still happens. A campaign test should replay an earlier sector's final level after getting further, then check that lastLevel and LastSector did not go down. It should also check that a first-time clear still moves both forward.